The save helper exposes two misspelled names: the public constant for the saved board string ends in "Recoed", and the method that writes the in-progress game is called "SaveDate" rather than "SaveData". Every caller and test has to repeat these typos, which makes the code harder to read and search. I want both identifiers spelled correctly throughout. Players' existing saved games must still resume after updating, so the underlying save storage must keep working exactly as before. Any needless casts touched along the way can be tidied too.

Today LocalSaveUtil stores a paused game in PlayerPrefs: SaveDate writes the score (truncating the panel's float), the touch count, and a comma-joined list of every GridObj level under the key held in GridObjsScoreRecoed. The resume path splits that same string back into GameCtrl.MaxCount entries, and the clear path resets it to an empty string. GameCtrl calls SaveDate both when pausing and after each spawn, and the tests read the board string through the misspelled constant. Nothing is broken functionally; the problem is purely the names.

I'll rename the field to GridObjsScoreRecord and the method to SaveData, but deliberately leave the string value as "GridObjsScoreRecoed". That value is the actual PlayerPrefs key on players' devices; changing it would orphan existing saves, so the resume code would read an empty string and the split-and-convert step would fail on a short array, exactly the case the comment there warns about. Fixing the key too would need a migration step reading the old key, which is more than a cosmetic cleanup warrants. The mismatch between name and value looks odd, but it is intentional. The other key strings stay untouched. While in SaveData, the (int) cast on TouchCount is redundant and can go, since the touch count is probably already an int; the cast on Score must stay because it is a float and truncation is the documented behaviour.

Other places need updating: both SaveDate calls in GameCtrl become SaveData, and the two test assertions that read the board string switch to the new constant. A project-wide search for the old names is still worth doing in case something else references them. The existing tests already pin the useful behaviour, that the saved board string matches the board level by level and contains no -1 after a hard-mode run; keeping them green, plus confirming the key string is unchanged, shows saves remain compatible.